When an enemy has no enabled renderer that reports a top, its head position is supposed to come from its normal level offset. Right now that fallback breaks for enemies standing below world height zero: their head gets placed at or near height zero instead of just above their feet. Focus tracking for these low enemies should behave the same as it does anywhere else in the world.

At present `TopY` returns 0 when no enabled renderer reports a finite top. It caches that same 0 when a measurement fails, until `BoundsRefreshSeconds` passes. The comment says `TryGetHeadWorld` uses the value only if it falls within its range and above the level. That guard works while the enemy stands above zero, because 0 then sits below the level and is ignored. When the enemy stands below zero, say at -3, height 0 can land inside the accepted range and above the level. The fake "no top" value then probably wins, and the head ends up near world zero instead of at the level-based height. The root cause is that 0 is a real coordinate being used as a sentinel.

I'll use float.NegativeInfinity as the "nothing measured" value instead, both for the pre-measurement cache and for the no-renderer result. It lies below any range, so it can never win, and the existing check in `TryGetHeadWorld` needs no change. NaN would be a worse choice, because how it behaves depends on how each comparison is written. The doc comments need to say negative infinity. The test should move an enemy with no renderer top to y = -3 and assert that the head y is -3 + 1.6 + 0.12.